Actor's option for turning without the turn animation is named as a negative: callers write skipAnimation:true when they want an instant turn. That reads backwards, and it hides that the turn animation only plays when an actor has one. The turning API is moving to a positively named option that says the turn animation plays if possible. The Leviathan encounter's calls have to follow so the room still builds. Every turn that is instant today must stay instant, or the silhouetted tree setup, Hasty Beard's turns and Steady Beard's glance would start animating when they should not.

In this room, every instant turn goes through the skipAnimation named argument. The calls are LeftBurlyMan facing left in the silhouetted tree setup and hastyBeard facing left when the jaws appear, both in the cave-mask branch and after the snapping sound. There is also steadyBeard's glance left and back during the dialogue pause, and hastyBeard.FaceRight passed into WalkTo as he walks back. Each passes skipAnimation:true. Because they are named arguments, renaming the parameter in Actor breaks compilation here until every call site is updated.

The new parameter, playTurnAnimIfPossible, carries the opposite sense. So each skipAnimation:true has to become playTurnAnimIfPossible:false, not true. A mechanical rename that kept the literal would quietly start playing turn animations in these beats. That matters most for the silhouette setup, where the turn should land at once before SetAnimatorBool("IsSilhouette", true). It also matters for steadyBeard's glance, which is timed against PauseBetweenBurlyMen. I could drop the argument and lean on a default, but I don't know what the default is now. Spelling out false keeps intent explicit and independent of that default.

The FaceRight call inside WalkTo needs the same care. FaceRight seems to share the renamed option, since the call already passes it by name, so it gets the same inversion. Whatever FaceRight returns still flows into WalkTo as before. I'm not touching the surrounding logic: ReverseAnimation, ForwardAnimation, the walk distances and timings stay as they are. Other rooms and props very likely call FaceDirection, FaceLeft or FaceRight with skipAnimation too. Those still need a project-wide search, since any call site I miss fails to build or, worse, flips behavior if the argument was positional.

To verify, the project has to compile with no remaining skipAnimation references. Then play through the encounter. LeftBurlyMan should be facing left in the tree with no turn animation. hastyBeard should face left instantly on both the cave-mask path and the snap path. steadyBeard's glance left and back should show no turn frames. hastyBeard should already be facing right when his walk back starts. A unit-level check on Actor, if one exists, should show that false snaps facing without starting the turn state.